The ad-manager event names that SdkCommand listens for are repeated as bare string literals. If the ad manager's names ever change or are misspelled, the reward-video "not ready" notices silently stop showing. The listener registrations should stay tied to the ad manager's own event names.

Right now SdkCommand registers ShowRewardVideoCDNotReadyNotice and ShowRewardVideoLoadNotReadyNotice against the literals "TopOnRewardVideoCDNotReady" and "TopOnRewardVideoLoadNotReady". The comment itself warns that these names must match exactly, and nothing enforces that. A typo or a rename on the ad manager's side would compile fine, and the notice would just never fire. I'll reference ToponAdManager.TopOnRewardVideoCDNotReady and ToponAdManager.TopOnRewardVideoLoadNotReady instead. The compiler then ties the listener to the name the ad manager dispatches. These events aren't FarmEventType values, so I don't want to fold them into that enum. The ad manager owns them.

The same pattern shows up in TimeMeter. AppContext binds "TimeMeterSetup" and StartCommand dispatches it, so both should use TimeMeter.TimeMeterSetup. I still need to check that ToponAdManager's dispatch sites use those same constants and keep the same string values. A test should dispatch each constant and assert that the matching notice handler runs.